Every container object shares one static name-to-index map, filled from whichever container first looks up a name. A container of a different layout, such as a query of another type returns, then reads and writes the wrong fields by name. Each container should resolve names against its own fields.

Today `fields` is a static dictionary on the container class. `get_index` fills it once from the first valid instance's field layout, and from then on every instance, whatever its layout, looks names up through it. The indexer relies on that map. So in a second container whose fields are ordered differently, "IDENT" can resolve to the index of another field, or to an index past its field count. An unknown name should read as empty and ignore writes, but a name that is stale for this layout is not unknown, so those fallbacks never apply.

The simplest fix is to make the map an instance field, so each container builds it lazily from its own layout. Clearing and rebuilding the static map on every layout change would still break when containers are interleaved. That costs a little per-instance lookup work, which is fine.

`SetObject` swapping the wrapped object on the same instance probably needs a look, since a cached map could go stale there too. Both doc comments need rewording. A test should build two containers with different field orders, write through one by a lowercase name, and check that both read their own values by name.